The mission scene that the scene setup code builds is not yet playable the way the game is meant to be. The player can turn left and right but cannot look up or down. The player starts at the origin and has no way back after falling off the ship. The walk animation never plays. The pause screen has no confirmation dialog. Every gun fires and aims alike: cannons and rockets behave like rapid-fire guns, and gun aiming ignores the Inverted Y option. The mission should behave like the real game, so that walking, looking, manning guns and pausing can be tested end to end.

Today the mission's player object has a CharacterController, a CharacterWalker and a MouseLook on the X axis only, and the camera's PlayerCamera focuses on the player's own transform. Nothing pitches the view, so looking up and down is impossible. The player also sits at the origin, which probably puts the controller half inside whatever is there at start. There is no guard against falling out of the world. I want the usual first-person split instead. The body yaws with MouseLook on X. A "Head" child, about 0.7 above the body, pitches with its own MouseLook on Y, and the camera focuses on that head so the view tilts with it. I'll start the player at height 1 and add FallRecovery with a trigger height of -20, so someone who drops off the ship gets brought back rather than falling forever.

The avatar model's AnimationManager lists idle, walk and gunner clips, but walk has no trigger, so moving never switches it in. Giving the walk clip an OnAxis trigger on "Horizontal" and "Vertical" ties it to the same input axes the walker reads. The clip is built first as a local so I can set the trigger before it goes into the array.

The HUD in the mission has PopupHelp and LockCursor but no ModalConfirmation, so anything on the pause screen that asks for confirmation has nothing to show. The menu scene already sets one up with the OptionsButton, OptionsLabel and CampaignDelPromptBg styles and a 400 by 160 rect. Rather than copy those four settings, I'll move them into a small helper that adds the dialog to a given object, and call it for both the menu UI and the HUD. That way both screens share one look and one place to change it.

For the guns, every seat currently gets the same setup, including a hard-coded invert of 1. GunSeat is about to read the InvertY preference itself when it starts, just as MouseLook does, so the scene value would be overwritten anyway. Keeping it would only mislead, so it goes. The other split is between heavy single-shot weapons and automatic ones. I'll decide it with one boolean covering Cannon, SuperCannon, Rocket and SuperRocket. That boolean drives networkSingleShots, a circle or cross reticle, a 5 or 0 fov change, and a recharge time of 1 or 0.1 on the shooter. I considered a per-type table, but the types fall cleanly into two families, and one flag keeps the four related settings visibly in step. The "super" variants must be in the list too, or they would quietly behave like gatlings.

Some edge cases need care. The yaw MouseLook stays on the root, so CharacterWalker still moves relative to where the body faces. Only the head pitches, and the body never tilts into the floor. The pitch limit and inversion come from MouseLook's own settings, which I should confirm give the expected clamp. The head also has to exist before the camera is created, since the focus now points at it.

A test should drive the real input axes. Walking forward for a second should play "walk" and move the player a predictable distance. Mouse X should yaw the body, and later walking should follow the new heading. With InvertY set, pushing Mouse Y up should pitch the head down and stop at the limit. Manning the bow gatling should switch to first person, limit its yaw, fire repeatedly while the button is held, empty the magazine and refill it after the reload time. Pausing and falling deserve their own checks: the confirmation dialog appears on the pause screen, and a drop below -20 returns the player.